Renaming a project doesn't actually rename it. RenameProjectAsync sends the new name to the project-creation endpoint and never says which project is meant. Separately, if the fire-and-forget user-info refresh fails, the loading indicator stays on screen and the exception escapes. Renames should reach the correct project, and a failed refresh should be logged and the indicator closed.

RenameProjectAsync takes only projectName and does a GET against Api.FileFp.CreateProject(projectName). That is the create call. At best it makes a new project, and it has no way to identify the project being renamed. The rename endpoint is Api.ExportModel.Rename(). It expects a POST with a JSON body carrying "rename" and "fp_id". So the method needs an fpId parameter, and it should build a StringContent with UTF-8 and application/json. I'll keep the existing UpdateUserInfo call, the early return of null, and the response handling. Every caller has to be updated to pass the project's fp_id, and I still need to find them. A test should check that the request goes to the rename endpoint and that the body holds both fields.

RefrenshUserInfo is async void and awaits UpdateUserInfo with no guard. If that throws, activity.Dismiss() never runs, the indicator hangs, and the exception reaches the synchronization context. Callers can't await it, so changing it to return a Task would not help them. Instead I'll catch the exception, log it through App.Logger.Error, and dismiss in every case. I'll also update the summary comment so it no longer says exceptions escape.